Several test classes in Security.Tests each build their own throwaway PDF with iTextSharp. One builds an A4 document with "Page N" paragraphs, another a one-page "Contract" document. Test fixtures should come from one shared PDF builder, so that changing how test PDFs are produced happens in one place.

Right now this test class has a private static MakePdf(int pages). It opens an iTextSharp Document at PageSize.A4 over a MemoryStream, adds a "Page i" paragraph per page with NewPage between them, and returns the bytes. Elsewhere, SignPdf builds its own default-size one-page document with a "Contract" paragraph before feeding it to PdfReader. That is duplicated setup. DocumentSignerTests can expose a MakePdf(int pages) that both call. I'm assuming it has the same signature and behaviour; that still needs a check.

I keep the local MakePdf as a one-line forwarder rather than rewriting every call site, so existing tests in this class stay untouched. SignPdf switches to DocumentSignerTests.MakePdf(1). Its content changes from "Contract" to the shared page text and probably its page size too, so I need to confirm no assertion depends on either. The existing tests passing unchanged against the shared builder is the check that matters.